The handler that flushes and closes the trace on shutdown is named CurrentDomain_DomainUnload, but it is registered on ProcessExit. The name misleads anyone reading or maintaining the logging code. Rename it so it matches the event it actually handles, with no change in behaviour.

Right now the static setup code attaches a handler to AppDomain.CurrentDomain.ProcessExit, and the comment beside it says the handler flushes and closes the trace on process exit so buffered records reach the file. The method itself is called CurrentDomain_DomainUnload. That suggests it is wired to AppDomain.DomainUnload, which is a different event with different timing. Someone debugging lost log records could check the wrong event or "fix" the subscription to match the name. I want the name to say what it is attached to, so I am renaming it to CurrentDomain_ProcessExit. Re-wiring it to DomainUnload is not the goal, since the comment makes clear process exit is intended.

The method is private static, so the only reference should be the subscription line, which changes with it. A quick search for other uses is still worthwhile. The body and the event wiring stay as they are. This fits the other clarity renames in the same utility namespace. Nothing new needs testing beyond confirming that records are still flushed when the process exits.